After a level is failed and the player presses Reply, the replayed level comes up frozen: the clock does not run and play does not resume. Replaying should start the level fresh from the beginning with time running normally, just like a first attempt.

Today GameManager resets Time.timeScale to 1.0f only in MainMenu. The fail path probably sets the time scale to 0 somewhere else. Reply reloads the level without passing through MainMenu, so the new scene inherits a zero time scale and stays stuck. I could add the reset to Reply and to NextBtn too, but that spreads the same line over every button that leads into a level, and the next new path would miss it. Instead I set Time.timeScale = 1.0f in the scene's initialisation, next to EnemysCount = 0. That covers every way into a level, so I drop the copy in MainMenu. The main menu scene probably has its own handling of time scale, but I still need to check that it doesn't rely on the old reset.

For the test, I extend the existing timer test. It takes four enemy hits to fail the level, then presses Reply and waits one second. It should find LevelFalled hidden and the clock reading "02:28:", meaning the clock restarted and is running. I also move the health test to level 1 and have it press StartGame first, so both tests begin from the same state. Separately, the host's status output will list spawned clones, which makes replays easier to inspect.